Two problems need fixing. First, when I tick "leave cooler on" and reconnect, the cooler keeps running but its button no longer shows it as active, so the UI misreports the cooler. Second, the main camera won't start an exposure while the guider is running. I need to image while guiding continues.

Two unrelated faults. In the connect path I copy the AutoCoolerOn/LeaveCoolerOn checkbox values into camMain and camGuider. I only call setCoolerState when AutoCoolerOn is set, and that call is probably the one place that colors the button. A cooler left running across a reconnect is therefore never reflected on bCooler1/bCooler2. I'll set each button's BackColor straight from Cooler.active: YellowGreen when on, buttonBackColor otherwise. I'll do it before the auto-on calls, so a later setCoolerState can still override it.

The exposure gate requires camGuiderStatus == 0 along with every other camera state. Continuous guiding keeps that status nonzero, so the exposure never starts. I'll drop only the guider term and leave the focus, calibrate, select-star, pos and target checks intact, since those really do contend for the camera.

Tests should cover both cases. A reconnect with leave-on set should show YellowGreen on bCooler1. An exposure started mid-guiding should set buttonImaging, finish, and leave graphCt advancing with camGuiderStatus still at 2000.